The remote-access tests each carry their own way of making a raw relay request. One test class has a private static Call helper that takes the server address on every call. The relay fixture's Register builds its own RemoteApi and wraps only the request in Task.Run. So there are two copies of the same off-UI-thread request logic, and they differ slightly. Tests should make direct relay requests through one shared fixture method, so the deadlock-avoidance behaviour is defined and documented in one place.

Right now the test class defines a static Call(server, path, body, token). It runs a RemoteApi request inside Task.Run, disposes the api inside the async lambda, and tests block on .Result or .Wait(). The Task.Run matters: these tests pump a UI thread, and awaiting Request directly on it while blocking would probably deadlock the continuation. The relay fixture's Register does the same thing its own way. It creates RemoteApi outside Task.Run and only wraps the Request call, with no token argument. Every call site in the test also repeats relay.Server. It is the same idea with two implementations.

I'll move Call onto the relay fixture as an internal instance method that uses its own Server. I'll document it with a short summary saying it runs off the test's UI thread so waiting on it can't block its own continuation. Register then goes through Call with a null token. That way the RemoteApi lifetime sits inside the background task in both places, and Register no longer disposes the api around a task it only waits on. I could have kept the static helper and pointed Register at it, but the fixture owns the server address, so the method belongs there. The test's private helper goes away. The sign-out, password-change and shared-amplifier tests switch to relay.Call with the same arguments minus the server. The fixture uses fully qualified System.Threading.Tasks names, so I'll keep that style rather than add a using directive.

The behaviour must stay the same. A revoked token should still make relay.Call("account", …).Result throw AggregateException. A login with the new password should still return a non-empty token. Register should still parse into a RemoteLogin. The existing tests pin all of this, so no new test is needed. I'll check that nothing else in the project still uses the old static Call signature.